When a player collects every mail's attachment at once, the server hands out all the items, but the client's mail list still shows the other mails as having attachments. Only the selected mail gets cleared. After a collect-all, every mail that was collected should show as having no attachment, so the list and the unread check reflect what the server did.

RequestOpenAttachment builds one request. For a collect-all it names several mail ids. Otherwise it names only m_SelectedMailDto.id. The response handler ignores which form was sent. It sets m_SelectedMailDto.has_attachment = false and calls MarkOpenAttachment for that one id, then raises EVENT_UI_MAIL_OPEN_ATTACHMENT and CheckHaveUnreadMails. The answer names no mails, so the handler cannot learn from it which mails were affected. The client has to keep that itself. I will store the request's mail_id list in InternalData when sending, and in the handler call MarkOpenAttachment for each stored id. I chose this over re-fetching the mail list or guessing from has_attachment flags because it clears exactly the mails the server was asked about.

I drop the direct has_attachment assignment on m_SelectedMailDto. That only holds if MarkOpenAttachment updates that flag for the matching entry, which probably covers the selected mail, but I need to check it. The comment in the open-attachment request also refers to "both response handlers". That no longer holds for the attachment handler, so it needs adjusting. A test should select one mail, request collect-all, and wait until the server-side mails have no items and every client list entry has has_attachment false.